In the racing game, when the server refuses a bet, the error popup appears but the racer stays marked as bet and the other racers' bet buttons stay disabled. The player can't bet again for that race. A refused bet should leave the player free to bet again. I also want a test that a network failure when entering racing shows the usual network error popup.

In CharacterBetting.Betting, every other racer gets bettingPause set to true before the request goes out. The comment says they are re-enabled only on success, and the failure branch only calls manager.ErrorPopup. The racer's own betFinish is probably set before the reply arrives, so it stays set after a refusal. In the failure branch I will clear betFinish and set bettingPause back to false on each entry of another_animal. I am leaving the success path alone rather than moving the re-enable ahead of the branch, because success already has its own handling, including GetMyInfo.

In the racing test I will open a host with --RaceSeconds 20. Bets close 30 s before a race ends, so every bet in that race is refused. I will clear CFG.isRacingFirstRun and enter racing. Then I bet on Animal1 and confirm with Popup2, and expect Popup1 to say "RacingBatting Fail". The assertions are that m_animals[1].betFinish is false and that the bet buttons on m_animals[0] and m_animals[2] are interactable. Before that, in the same host, I will point HttpClient.DefaultProxy at an unreachable local proxy and run LobbyManager RacingStart. I expect Popup1 to read "Network error. Please try again.", and I restore the proxy before dismissing it so later requests succeed.